The document view carries a small internal static helper for the continuous-mode highlight scroll offset, and the app tests call it directly. Alongside trimming the tests that reach into app internals, the view should stop exposing this arithmetic as a separate member. Jumping to a search highlight must scroll exactly as it does today.

Today NavigateToHighlight, in PDFViewModeContinuous, calls ContinuousHighlightOffset with the scroll viewer's ExtentHeight, mDocument.NumPages, pageNum, percentY and ViewportHeight. The helper treats every page as equally tall: it divides the extent by the page count, multiplies by pageNum + percentY, and subtracts half the viewport so the point is centred. It is internal static only so DocumentViewArithmeticTests can check its single example of 3300, and that test class is going away with DocLoaderTests. The other app-internal seams those tests used probably need the same look.

I will write the expression directly where offsetY is assigned and delete the helper and its doc comment. Division and multiplication associate left to right, so ExtentHeight / NumPages * (pageNum + percentY) gives the same value as the bracketed form, and behaviour does not change. A zero page count is handled no differently than before. After this, no unit test covers the offset, so any check of it has to exercise NavigateToHighlight itself.